When a workbook's columns are not laid out cleanly, the burn tool accepts it anyway. A sheet with two MAC columns and an id column passes the column check as if it held a proper MAC, secret and id triple. The tool also counts one data row fewer than the sheet holds, so the progress display is wrong and the last row probably never gets burned. The tool should reject sheets whose three columns are not one of each kind, and it should count and burn every data row.

The column check sorts each cell by length: 12 characters is the MAC, 32 is the secret, and anything else is the id. It records the column index for each kind and builds checkFlag, which must equal 0x7. The trouble is that each branch adds 1u << i, where i is the column position, not the kind. Any three distinct columns always add up to 7. So MAC, MAC, id passes just as well as MAC, secret, id, and the index for the missing kind is never set. I want each kind to own one bit: bit 0 for MAC, bit 1 for secret, bit 2 for id. Then a duplicated kind leaves a bit empty, and the sum is no longer 7. Columns in any order still pass, because each kind sets its own bit no matter where it sits.

totalTrituple is computed as sheet.LastRowNum - startRowIndx. The comment beside it admits this gives 9 for a LastRowNum of 11, but the data actually spans 10 rows. Since both ends are inclusive, the count needs + 1. Otherwise the progress label reads one short, and the end-of-data check probably stops before the final row. The currTrituple increment after it stays as it is.

The comments about the record size are also wrong. The stated layout, 4 + 6 + 16 + 16 + 1 + 1, adds up to 44 bytes, not 58, and so the hex string is 88 characters. I'll correct those comments to match the real size.

Tests should cover several cases. A sheet with the columns in a non-heading order burns correctly. A sheet with two MAC columns fails with "EXCEL COLUMN CHECK FAILED", and burning stays disabled. With two data rows, progress goes from "1/2" to "2/2", the second row is really written, and "ALL TRITUPLE USED" appears only after that. Each written record is exactly 44 bytes.